The members on DrawParams have unclear names. `Series` holds a renderer that wraps another `Series`, which reads as `param.Series.Series`. `esq` holds the instrument, and `ChartInfo` holds the chart. This makes drawing code hard to read and easy to misuse. Callers should use names that say what each member is.

Every drawing tool in this file reaches the chart data through `(ChartSeries2)param.Series.Series`. The harmonic pattern code also reads `param.Series.settings.ScaleType` to pick the data mode. The outer `Series` is really the series renderer, and the inner `Series` is the actual data series. The doubled name hides that difference. Elsewhere `esq` stands for the instrument and `ChartInfo` stands for the chart, and neither name says so. I am renaming the DrawParams members to `SeriesRenderer`, `Instrument` and `Chart`. Renaming is better than adding alias properties beside the old names, because aliases would leave two ways to say the same thing.

A rename is not complete until every caller compiles. In this file only the three `param.Series` uses change, and they become `param.SeriesRenderer`. The other callers across the project need the same edit, and the compiler will catch any I miss. These include the scale label formatting, the cumulative chart formatter, the regression channel and the spiral tool. Behaviour should not change, so the existing drawing tests should pass unchanged. It is worth checking the null guards, such as `SeriesRenderer == null`, to confirm they still test the same object as before.